A local in the arrow-release logic is named `named`, but it actually records whether the aim fell within 12 degrees of an active Chibaku Tensei, so the arrow goes to the sphere. The name misleads readers. Rename it so its purpose is clear, with behaviour unchanged.

Right now the state computes a bool called `named` from `ChibakuTensei.Going(gameObject, out at)` combined with the check that `Vector3.Angle` between the aim direction and the sphere is at most 12 degrees. That bool decides whether the target is the sphere position or `Landing(aim)`, and it is passed on as `sphere` to `IndraLoose`. Nothing about it is a name. The comment above it already says what it means, so I'm renaming it to `atSphere`. I'm choosing that over plain `sphere` so it stays distinct from the `IndraLoose` field it feeds.

This is a pure rename. The condition, the 12-degree bound and the choice of target stay exactly as they are. In the loose state I'm also renaming `first` to `hits`, since it adds up line and blast hits before going to `OgiStats.Count`. No test should see any difference. Existing behaviour around sphere targeting and hit counting should simply still pass.